When the selection runs against the SQLite catalogue, the series/job list comes back without the NJOBnum column that the SQL Server query provides. Any code that reads NJOBnum from that result then breaks or gets nothing. Both backends should return the same four columns so selection behaves identically.

In CLSselection the SQL Server branch returns SerieLinha, NJOB, NJOBinfo and NJOBnum. The SQLite branch builds NJOB and NJOBinfo by concatenating NJOB, NJOBcalc and TipoCalculo with '|', and stops there. A comment in the code admits that NJOBnum exists only on the server side. Anything that reads the DataTable by column name probably fails on SQLite, or has to handle the column being absent. The simplest fix is to make the SQLite SELECT expose F1.NJOB AS NJOBnum. Callers then need no special case per backend. I also rewrite the comment to say that the result has the same four columns.

I need to check that NJOBnum on the server side really is the plain NJOB value, so the two are equal. I also need to check whether SQLite typing of NJOB, integer or text, matches what callers expect. Because the query uses DISTINCT, adding a column that depends on F1.NJOB does not add rows. The other SQLite queries are being aligned with the server side in the same way. A test should run this selection on the SQLite catalogue and check that all four columns are present, with NJOBnum equal to the part of NJOB before the '|'.